The code that builds the X-axis label for a tune table stores the X-axis unit in a variable called `zAxisUnit`. That name is misleading to anyone reading or editing the axis-label logic. The local should be named for the axis it actually serves, and labels must come out exactly as they do now.

Right now the label setup copies `tableData.Table.AxisXLabel` into `AxisXLabel`. It then reads `tableData.Table.AxisXUnits.LocalizedUnit.ToString()` into `zAxisUnit` and appends " [unit]" only when that string is non-empty. The value is plainly the X-axis unit, but the name says Z. Right after this, the Y axis is handled through `yAxisUnits`, so the wrong letter invites someone to mix up axes when they touch this block or copy it for another axis. I'm renaming it to `xAxisUnit` in the declaration, the empty check and the concatenation. Behaviour stays identical.

This is a pure rename, so there's no edge case beyond making sure all three uses are updated and nothing else in scope already uses `xAxisUnit`. I'm doing similar clarity renames elsewhere at the same time: `ofd` becomes `fileName`, `vm` becomes `vehicleManager`, and the inverted disabled/enabled counts become shown/hidden. A test only needs to confirm that "Engine speed" with unit "rpm" still yields "Engine speed [rpm]", and that an empty unit leaves the label unchanged.